In the import preview form, picking a pick-list entry whose text uses no-break spaces around the dash, or the <Null> entry, gives a wrong code. The entry should be cut down to its code, and <Null> should count as blank, like (Create New). Also, re-reading the file header ignores delimiter and heading changes the user has just made on the form, so the preview shows stale results.

CodeOf trims the combo text. It returns "" only when the text starts with "(" or is blank. Otherwise it splits on a plain " - ". The pick list items probably now put no-break spaces around the dash, so the split never matches and the whole "CODE – Description" string comes back as the code. An entry starting with "<Null>" passes straight through as a code. I'll turn NBSP into a normal space before searching, so the existing " - " split still works. I'll also treat "<Null>" as blank, the same as "(". NBSP has to be a char constant defined somewhere in the form's partial class, and that still needs checking. A test should cover a code with an NBSP dash, a plain-space dash, "<Null>", "(Create New)" and an empty box.

In the refresh path, the non-blank branch calls ReadHeaderAsync directly. According to the note I'm adding, ReadHeaderAsync first reads the form's settings, such as delimiters and headings, back into the import. So the current controls must reflect the import before that read-back. I'll call ShowHeader before ReadHeaderAsync and keep the warning when the read fails. The existing ShowHeader afterwards still redraws the parsed result.